The `ResetWaterParams` method in the calculator has a parameter called `temp`. The name doesn't say which temperature it is. Callers and readers have to guess whether it means inlet, outlet, surface or air temperature. The parameter should have a self-explanatory name, with no change in behaviour.

ResetWaterParams takes a bool byTemp and a double named temp. When byTemp is true, it assigns temp to t1o, the outlet water temperature. It always assigns temp to waterT_actual. After that it derives T1o, T11surf and Tvand from t1o and t1i. So temp is in practice the outlet water temperature, but "temp" could just as well mean t1i, the surface temperature or the air side. The value even lands in waterT_actual when byTemp is false, which makes the name harder to read.

I'll rename the parameter to outletWaterTemperature and update both places it is used inside the method. The type and the default of 0d stay as they are, so positional callers compile unchanged. Any call that passes the argument by name as temp: would break, so I need to search the project for named-argument uses. Nothing else changes. Existing calculation tests should give identical results, and a dedicated test isn't needed.